The bulk-insert loop uses the opaque counter names `cou` and `cl` for rows and columns. This makes the row-by-position parameter filling harder to read and check. The loop variables should carry names that say what they index, with no change in behaviour.

The loop walks `dt.Rows` with `cou`. Whenever `cou % 100 == 0` it commits the open transaction and begins a new one. At row 0 that commits the empty transaction opened before the loop. For each row an inner loop over `oleDbParameterCollection` uses `cl` to copy `dt.Rows[cou][cl]` into each parameter by position. It then calls `ExecuteNonQuery`. The names hide the fact that the inner index serves both as the parameter slot and as the DataTable column. That positional coupling is exactly what the comment warns about.

I'll rename them to `row` and `column` and keep every use in step: the bound, the modulo check, the indexers and the assignment. Nothing else moves. The 100-row batching, the commit at row 0 and the parameter count as the inner bound all stay the same. Other files are getting similar renames, but nothing outside this method references these locals. Any existing bulk-insert test should pass unchanged. A useful one would cover a table of more than 100 rows and check that all rows land with their columns in order.